In LoadConfigs, the three buffers handed to the SDK for auto-clean action names and texts are named sb, sb2 and sb3. Only a comment says which buffer holds the Chinese list and which holds the other-language list. That makes the language branch easy to misread and easy to break when someone edits it. I want the buffers to carry names that say what each holds. Behaviour must stay exactly the same.

Today LoadConfigs allocates three StringBuilders of 1024 characters and passes them to GetAutoCleanActionNameAndText_SDK. When the call succeeds, it deserialises sb3 into CleanActionNameList if the UI language is Chinese and sb2 otherwise. It then raises CallBack("CleanActionNameList") whether or not the call succeeded. The meaning of sb2 and sb3 lives only in the comment above the allocations. The first buffer, sb, is never read afterwards, and nothing here says what it holds. I'll name it actionNames as the best guess from the SDK method's name, but I should still check the SDK signature to confirm it. I'll call the other two englishTexts and chineseTexts. "Non-Chinese" probably means English here, but that also needs a look at the languages the SDK and LanguageService actually support.

Once the names carry the meaning, I can trim the comment and keep only the note about the 1024-character size. I'll leave the other comments alone: the previous contents surviving a failed call, the list being replaced with a new instance, and the JSON "null" case. The buffer sizes, argument order, branch condition and unconditional CallBack stay the same, so this is a pure rename. The nozzle code is getting the same treatment (nozzleEpc becomes nozzleChannel). If I add a test, it should pin down that the Chinese language selects the third buffer's list, other languages select the second, and a failed call leaves CleanActionNameList unchanged while still raising the notification.